The document explorer's keyboard shortcuts and several archive menu commands still check permissions against the old SecurityAction names: Read, Create, Update and ReadContents. The SecurityContextManager.SecurityAction enumeration is moving to a CRUD-style vocabulary of CREATE, RETRIEVE and UPDATE, so callers on the old names no longer line up with it. The shortcuts are Ctrl+S for shortcut, Ctrl+C, Ctrl+X and Ctrl+V, plus the drop target and folder rename checks. Every UI permission check should ask for the equivalent action under the new names. That way copy, cut, paste and shortcut creation keep gating exactly as they do now.

In the key handler of this document form, each of the Ctrl+S, Ctrl+C, Ctrl+X and Ctrl+V branches calls LoggedInUserHasPermissionTo(documents, infoDes, SecurityContextManager.SecurityAction.Read). If that returns false, it shows a "You do not have permission to carry out the requested action." message box, with a caption suffix of Shortcut, Copy, Cut or Paste. The comment on Ctrl+S says shortcuts need only Read permission on the selected documents. The enumeration those checks name is being recast in CRUD terms, so Read has to become RETRIEVE. This is a rename of the action each check asks for, not a tightening or loosening of what is required.

I am keeping the action the same in meaning rather than choosing a stricter one. Cut is a fair example: one could argue it should need UPDATE. But the present code asks only for Read, and raising it would change who can use the shortcut. So every branch maps straight to RETRIEVE, and the message boxes and early returns stay as they are. The same mapping applies across the archive menu commands and the library-tab checks: Read becomes RETRIEVE, Create becomes CREATE, and Update becomes UPDATE. ReadContents in the document-open path is folded into RETRIEVE too. I still need to confirm in SecurityContextManager that RETRIEVE covers what ReadContents allowed, so that opening documents behaves the same.

Any other callers still using the old member names will fail to compile, so I'll search the whole solution for them. A test should pin down that a user with retrieve permission only can still copy, cut, paste and create shortcuts. It should also check that a user without it gets the permission message box with the right caption.